When PayNL reports a payment that cannot be used, the auto-refund path always tries to book it. This happens when the order could not be created or when the transaction is a duplicate. A payment that is only authorized and not yet paid cannot be handled that way. The payment should be released by voiding the authorization, so customers are not left with held funds.

Right now, when settings.AutoRefundUnusedPayments is on, both unused-payment paths call BookedAsync(transaction, reason) no matter what state the payment is in. The first path is where the order wasn't created and we wait for a retry. The second is the duplicate-transaction path. BookedAsync suits a paid payment, but an authorization that was never captured needs to be voided instead. So I'll route both call sites through one helper that takes the PayNLPaymentData as well. If data.IsPaid it books, as today. Otherwise, if data.IsAuthorized, it calls VoidPaymentAsync. In any other state it returns false. A shared helper keeps the two call sites from drifting apart, which is better than repeating the branch inline twice.

The boolean result still drives the notes. If it is false, the "not refunded" wording is used: "[ВОЗВРАТ НЕ ПРОИЗВЕДЁН]" for duplicates, and the "Не удалось вернуть переплату" message for the order-not-created case. So a payment that is neither paid nor authorized shows up as not refunded, which is honest. The caller has `data` in scope at both places. Tests should check three things: a paid payment still books; an authorized-but-unpaid payment voids; and any other state makes neither call, returns false, and produces the not-refunded note.